The real-time energy system has no way to produce trade signals. Its constructor declares two parameters, a gap threshold and an aggressive switch, but nothing uses them, so charting the system yields no entries. We need it to flag bars that gap sharply beyond the prior bar's range, scaled by recent volatility. By default a gap should count only if it holds through the close, and the aggressive setting should accept any qualifying gap.

CSystemRTEnergy declares its parameters but never overrides CreateSignals. According to the summary I am writing for it, CSystemBase requires that override and CreatePlot calls it, so the system is unfinished. I will write the override in a new private-methods region near the end of the class. It reads mafParamValue(0) as the threshold and treats any nonzero mafParamValue(1) as aggressive. For each bar i it takes the prior bar's 14-bar ATR from oDP.ATREx(i - 1, 14) and scales it by the threshold to get the required gap. A long fires when Open(i) minus High(i - 1) is at least that gap. A short fires when Low(i - 1) minus Open(i) is at least that gap. I use the prior bar's ATR so the measure is known at the open and does not look ahead. Without the aggressive flag, the close must also stay beyond the broken level, strictly above the prior high for a long or strictly below the prior low for a short. Signals are placed with AddSignalToPlot in the left chart zone with a zero price, the same way other systems probably do it. That is still worth checking.

Each bar reads i - 1, so the loop starts at Max(lStartRec, 0) + 1. This avoids a negative index when the start is 0 or less. The long and short tests are an If/ElseIf pair, so at most one signal fires per bar. Early bars where ATREx has too little history may return 0 or something odd, which would make the gap zero and fire on any open beyond the range. I should look at how ATREx handles that. Tests should cover a gap exactly at the threshold (it fires), a gap that closes back inside the range (fires only when aggressive), a bar that opens inside the range (no signal), and a start record of 0.